When the guild search filter popup is refreshed from saved search data, the language combo box preselects the wrong entry, one item before the saved language. Awake already selects the right item. The refreshed popup should show the same language selection that Awake shows for the same saved code.

In the refresh path of PopupSearchFilterV2Camera, after the early return, the language combo box is set by passing m_guildSearchData.iLanguageCode straight to SetCurSelectedText. The existing comment says Awake adds a +1 offset, so Awake preselects item k for a code of k. This path preselects item k - 1. The two entry points disagree, and the refresh one lands one item too early. The likely cause is an extra leading item in the combo, probably something like "all", which the offset skips over. I'll check that in Awake.

The fix is to add the same +1 here and update the comment, so both paths map a code the same way. I'm not removing the offset from Awake instead, because Awake is the path that is assumed correct. League and member count pass their values straight through. I leave them as they are unless their combos turn out to have the same leading item, which still needs a look. A test should set a language code and check that the item chosen after refresh matches the one chosen in Awake. It should also cover code 0, and the highest code so the +1 stays in range.